The view model for the technical-requirements editor is hard to read because many of its local names are misspelled or meaningless. The backing field for OriRequired is missing letters. A lambda parameter is named "ptdn" instead of matching the model type. The line-select command uses a, b, c, d. The two copies of the pick-and-insert flow call their helper function "ptm". The SolidWorks selection manager variable is spelled "Marager". A few locals and parameters use PascalCase. I want these renamed to clear, consistently spelled names, with no change in behavior, so the code is easier to maintain and review.

This class mixes a lot of UI and persistence logic, and several names in it work against the reader. The private field behind OriRequired is called _orRequired, while its sibling is _oriDetailRequired, so the pair looks inconsistent. The command that saves a detail's content takes a lambda parameter ptdn, although the type is PTecDetailModel and elsewhere the convention would suggest ptdm. The command that selects the current line of a TextBox keeps its intermediate values in a, b, c and d. The comments explain a and c, but the names do not.

The two dialog flows that add picked content each build a Func<string, int, int, ObservableCollection<PTecDetailModel>> named ptm. One flow lives inside a command and the other in a method further down. The name suggests a title model, but the function actually splits text into lines and produces and inserts detail rows. Both note-reading paths spell the SolidWorks SelectionMgr local as selectionMarager. The numbering helper uses a PascalCase local Txts. CutUnicodeString takes a PascalCase, truncated parameter LineLeth. None of this is a bug; it is purely a readability problem.

I will do a straight rename and leave the logic alone. _orRequired becomes _oriRequired, matching the property and _oriDetailRequired. ptdn becomes ptdm. a, b, c and d become selStart, lineIndex, colIndex and selLength. I also fold each declaration into its initializing assignment, which drops three lines without changing the order of the GetLineIndexFromCharacterIndex, GetCharacterIndexFromLineIndex and GetLineLength calls. ptm becomes insertDetails in both places. selectionMarager becomes selectionManager, Txts becomes txts, and LineLeth becomes lineLength.

I considered going further and merging the two duplicated insertDetails lambdas and pick flows into one shared method, since they are nearly identical. That is a larger structural change with its own risk, though, and the aim here is names only. I keep the duplication for now and just make both copies read the same way.

Each rename has to cover every use in its scope, or the build breaks. The field is used only in the OriRequired getter and setter. Each insertDetails has two call sites, one in the new-title branch and one in the existing-title branch, in both copies. selectionManager appears four times per copy. lineLength is used in the comparison inside CutUnicodeString. Because CutUnicodeString is private, renaming its parameter cannot affect callers who pass arguments by position. Any named-argument call would break, so I should grep the project for LineLeth to be sure. The field is private, and the property names raised through RaisePropertyChanged are unchanged, so bindings are unaffected. The rename also introduces a local txts in the method that calls NumDel. The lambdas already declare a local txts, but they sit in different methods, so the names do not clash.

Since behavior must not change, the test is mostly that the project compiles. Beyond that, I would check a few things by hand. The line-select command should still highlight the full line under the caret. Saving a detail should still write Content, DetailID, TitleID and CateID through SQL_UPDATE_PTEC_CONTENT. Picking content should still insert title and detail rows with the same IDs as before. Reading a selected note, object type 15, should still work.